WaterManager currently exposes its grid resolution, cell size, the Cell struct and the raw m_cells array to every other class. Outside code can read or change the water grid directly and bypass the manager. These internals should be hidden so that only WaterManager manages its grid.

Right now WATERGRID_RESOLUTION (256), WATERGRID_CELL_SIZE (38.4f), the Cell struct and m_cells are all public. That lets any class index the cell array or rely on the grid layout. The grid is manager state, so that coupling is a liability. I am making all four private. Cell has to go private together with m_cells, because a public field cannot have a private element type. Cell's own fields such as m_water and m_hasHeating can stay public, since the struct itself is no longer reachable from outside. I prefer this to marking them internal, because internal would still let the rest of the assembly reach in.

No other files change. Any outside caller that used m_cells, Cell or the two constants probably now needs a method on WaterManager instead. I still need to search for those uses. The main check is that everything compiles and that water and heating queries return the same values as before.